The level-selection code uses one-letter local names that say nothing. In the button-building loop the `ButtonLevelHandler` is called `l`, which looks a lot like `1` beside `i + 1`. In `SetPanelPositionOnStart` the saved scroll position is called `a`, and the comment explains the panel maths in terms of `a` too. I want these locals to have descriptive names, with the comment rewritten to match. Behaviour must not change. The point is that the panel and leaderboard logic can be read at a glance.

In the loop, each cloned button gets a `ButtonLevelHandler` component stored in a local named `l`. The loop then sets `level_id` to `i + 1`, `leaderboard_id` to "A_L_" plus `i + 1`, and `map_player` from `GameState.DataPlayer[i]`. It calls `Initialize()` and registers the button in `DictButtonLevelHandler` under its leaderboard id. `SetPanelPositionOnStart` reads a float from PlayerPrefs under "LEVEL_" plus the world into `a`. It moves the panel to `-a` and sets the clip offset to `+a`. Nothing here is broken. The names just hide intent: `l` is easy to misread as `1` next to `i + 1`, and `a` says nothing about being a saved scroll offset.

I rename `l` to `levelButton` and `a` to `offset`. I rewrite the comment so it talks about `-offset` and `+offset` and still gives the 600 example. These names describe what the values are, and they avoid fields that already exist, such as `panel` and `center`. The scope stays local, so the field names, the PlayerPrefs key and the dictionary keys stay as they are. Saved data and other scripts that read those fields are not affected. The FacebookHandler variable is being renamed in the same pass, from `timeInMenuScene` to `openTime`, for the same reason.

The edge cases are unchanged. A missing PlayerPrefs key still reads 0, which is the first page. Duplicate dictionary keys still cannot happen, because `i` only increases. A check only needs to confirm that buttons still get the same ids and map data, and that the saved panel position restores to the same x and clip offset as before.